The world boss window has its number of visible rows written as a bare 7 in many places: the item array size, the loop that finds the row objects, the refresh and check loops, and the tests that decide whether the list scrolls. Changing the row count means finding every one of those 7s, and missing one breaks the window or causes out-of-range errors. I want one shared row count to drive all of this, so the window size can be changed in a single place. Behaviour with today's seven rows must stay exactly the same.

Today the window keeps a fixed pool of `Item_WorldBossInfo` rows. `items` is allocated with length 7. The setup code fills it by looking up children named "Item_WBoss_1" onward in `panelView`. `CheckAllItem` and `RefreshItem` loop over seven entries. The layout code compares `showList.Count` against 7 to choose between two paths. For longer lists it fills every row from a start offset. Otherwise it fills rows from index 0 and hides those at or past `showList.Count`. The scroll-to-boss logic also only shifts the window when `showList.Count > 7` and `foundBossPos > 0`. All of these literals mean the same thing, but nothing ties them together.

I will route each of them through `MaxItemNum` rather than adding another local value. The array allocation is a field initializer, so `MaxItemNum` has to be a const or static member of the class. I still need to confirm that, and confirm it currently equals 7, so the change stays purely structural. The comparisons stay strict greater-than. A list exactly as long as the row count still takes the non-scrolling path and hides nothing. The `foundBossPos > 0` guard and `moveNum = 3` are untouched. `moveNum` is a separate tuning value, not the row count, so it should not be folded into the constant.

Other places depend on the value without being changed here. The prefab must provide "Item_WBoss_" children up to the constant. If it is raised without adding rows, `FindChild` returns null and `GetComponent` fails during setup. The comments near the layout and scroll code still mention 7 and position examples. They stay accurate while the value is 7, but I should reword them to refer to the row count so they don't go stale. I should also check how `myWrap.maxIndex` and the start-offset math relate to this count.

A test should compare behaviour before and after for lists shorter than, equal to, and longer than the row count. It should check that rows past the list length are hidden in the short case. In the long case, the window should start at the expected offset around `CurShowBossID`. Refresh and check should touch every row exactly once, with no index errors.